The attached key-binding property on framework elements misbehaves when its value changes. Each time the property is set, another pair of key handlers is attached and none are ever detached. After a reassignment, a single key press is therefore forwarded to the window several times, with stale binding sources. Clearing the property to null does not stop forwarding either. Changing or clearing the property should leave exactly one active forwarding that uses the current value, or none once it is cleared.

Right now RegisterKeyBindingProperty_Changed casts e.NewValue to KeyBindingSource. It then subscribes two anonymous lambdas to the element's PreviewKeyDown and PreviewKeyUp. Each lambda looks up the hosting window and, if it is an SLWindow, calls its PreviewKeyDown or PreviewKeyUp with the captured src. Because the lambdas are new closures every time, they can never be unsubscribed. Every property change stacks another pair of handlers, each holding an old source. A null value also subscribes handlers that pass null along.

I'll turn the handlers into two named static methods so that the same delegate can be removed and re-added. The changed callback first unsubscribes both, returns early if the new value is null, and otherwise subscribes them again. Removing a handler that was never attached is harmless, so the first assignment is fine. Since the handlers no longer capture src, they read the current value through GetRegisterKeyBinding on the sender, which they cast to DependencyObject. That always reflects the latest assignment. It also depends on the sender being the element the handler is attached to, which holds for direct event subscription. A test should set the property twice, press a key once, and check that the window receives one call with the second source. After clearing to null, the window should receive no call.